After a UPI payment is started, the app cannot yet check whether that transaction has finished. The payment view model needs a way to ask for the transaction's current status, so polling can tell success, failure, still processing and network trouble apart and react to each.

The view model already starts a UPI payment through UPIPaymentInitial. The transaction data it keeps is probably reachable as GoResourceManager.GoInstance.UPIPaymentData. What is missing is a single status check that a polling loop can call again and again. I'll add a private TransactionID property that reads that data null-safely. I'll also add one async method that calls _goResourceService.GetUpiPaymentStatus and turns the result into a UPIPaymentApiStatus value. I keep the loop and timing out of this method so the caller can own retries and timeouts, and each request stays easy to reason about.

Edge cases. A null result, or one where DidSucceed is not true, counts as NetworkIssue only when IsNetworkProblem is true. Otherwise it counts as Processing, so an odd server reply keeps polling rather than failing the payment. The status string is lowercased before comparing, so only "success" and "failure" are final and any other value, including null, stays Processing. If no transaction is stored, TransactionID is null, and how the service handles that still needs a look. Tests should cover each mapping: success, failure (mixed case), an unknown status, a failed call with and without the network flag, and a null response.